In the Syslog settings dialog, loading the existing values seems to count as an edit, so Apply is already enabled and OK may rewrite settings nobody changed. The test button also starts the test script even when saving the current values fails. Unchanged settings should not be rewritten, and a test should run only against saved values.

At the end of loading, the form calls CheckTestButton and leaves Apply in whatever state loading put it. Filling the text boxes probably fires their TextChanged handlers, which enable Apply, so the dialog opens looking edited. I could suppress those handlers while loading. Resetting buttonApply.Enabled to false once loading is done, just before CheckTestButton, is simpler and is what the SNMP form already does. A real edit after that still enables Apply through the same handlers. I still need to check that OK skips the save when Apply is disabled. The existing Syslog test that expects nothing to be stored probably needs to edit a field first, so it exercises a real change rather than an untouched dialog.

In the test handler, UpdateSecRMMSyslogProperties is called and its result is ignored, so SendTestSyslog runs even after a failed save. I'll start the script only when the result equals 0. A failed save probably already shows its own message, so I don't need to add another one. I'll also pin down the cases where the dialog is opened and confirmed with no edits, and where a failed save leaves the script unstarted.